The data-access code for routes, documents, picking and SSCC checks writes status IDs as bare numbers such as 101, 105, 108, 109, 701, 1109, 1301 and 1309. Readers cannot tell what each number means, and a typo or a later change of meaning is easy to miss. Every status comparison and assignment should use named values instead, with the same behaviour as today.

In this file three places use literal statuses. The route-plan lookup filters picking_head.id_status against 101. The big list query always binds @activeOrder to 101, because the stock subquery needs it. The close-route loop sets route.status = 1109 before calling updateRoutePlanStatus, and a comment there calls 1109 the status every listed route receives. The values themselves are correct. The problem is that the meaning lives only in comments. The shared status enum in WMS.Domain.Enumerators already carries the names, and other database classes are moving to it at the same time, so I use its ACTIVE_DOCUMENT and CLOSED_ROUTE_PLAN members. I do not add local constants.

The main risk is AddWithValue. If an enum member goes in directly, SqlClient may infer a different SqlDbType than it does for an int, or reject the value. I need to check whether EnumStatus is a real enum or a class of int constants, and that route.status accepts it without a cast. This file probably also needs a using for the namespace. A test should confirm that the generated parameters still carry 101 and 1109, and that closeRoute still persists 1109.